In LineUpGUI.InitKickers, the local holding the club's kicker list is named KickerList2. It sits right beside the field this.KickerList, so a reader can easily confuse the two. Give the local a descriptive name so the method is easier to read. Behaviour must stay exactly the same.

InitKickers reads lMan.UserClub.Kickers into a local called KickerList2. It then builds a fresh this.KickerList and passes the local to sortingHelper.SetRawKickerList with false. It also attaches a SortTableRows handler to ListUpdater, calls SpecialSortButtonInit, copies the local into this.KickerList with AddRange, and resorts against lMan.UserLineUp. Only the trailing "2" tells the local apart from the field, and that invites mixing up the club's source list with the GUI's working copy. I'll rename it squadKickers, which says it is the squad's kickers. I'll update its three uses in the declaration, the SetRawKickerList call and the AddRange call.

This is a pure rename inside one method, so no other code needs to change and no new test is warranted. The existing comment says the ListUpdater handler is added again on every call. I'm leaving that alone, since it's a separate issue and this rename doesn't change it.